The region and correction code in the calibration transform is hard to read. A local array of calibration touch locations is named like a private field, the summed-distance variable has a name that suggests it holds only the X distance, and several assignments wrap values that are already floats in needless casts. Sibling classes in the same touch-calibration code have similar clutter. I want the same logic under clearer names and without the redundant conversions, so it is easier to review and maintain. Every touch point must still map to exactly the same region and corrected position as it does today.

This method first copies the nine calibration touch locations from CaliPoints into a local PointF array, flattened column by column so that index 4 is the centre touch. It uses four line-side deltas built from points 1, 3, 4, 5 and 7 to choose a quadrant for p. It then works out distance-weighted corrections for each quadrant, snapping toward an anchor correction once both normalised distances pass 0.9 and pulling more weakly above 0.8 and lower thresholds.

The trouble is naming and noise, not behaviour. The local array is called _settingPoints, and the leading underscore makes it look like a class field, which is confusing inside a method. It also holds touch locations, not settings. The variable distancexsum holds distancex plus distancey, but its name suggests an X-only sum. Several assignments such as correctedp.X = (float)(topright.X) cast a value that is probably already a float, because topright, bottomleft, bottomright and center look like PointF results. I want to confirm that before dropping the casts. If any of them were double-based, dropping the cast would not compile, so the compiler will catch a mistake there.

I am renaming _settingPoints to touchPoints and distancexsum to distanceSum, and removing the redundant casts on the anchor snap assignments and on the topright assignment in the zero-sum branch. I am leaving the large blend expressions as they are apart from the rename. Their outer cast is harmless, and rewriting those formulas invites transcription errors in code that has no test harness I trust yet. I also considered folding the nine explicit touchPoints assignments into a loop over CaliPoints. I am not doing that, because the explicit column-by-column order is documented by the comment above it, and a loop would hide which index is which.

The edge cases are worth rereading after the rename. The p == touchPoints[4] check still sends an exact centre touch to region 1. The distanceSum == 0 guard in the topright case must still compare the renamed variable. The sign flips based on touchPoints[1].X against touchPoints[4].X, and touchPoints[3].Y against touchPoints[4].Y, must reference the same indices as before. Because these are whole-identifier renames, a global replace within the method is safe, and a leftover old name will simply fail to build.

This cleanup comes with matching cleanup in the related classes. In the region decider, nzero_regions becomes boundaryRegions, the chosen_region temporary goes away in favour of returning item.Key directly, and the misspelled enumenator is corrected. Transform there collapses into a single lookup of the region matrix followed by trapezoidCorrection. distanceProvider returns Math.Abs(p - refp) / total directly instead of through a throwaway variable. The homogeneous-division code now constructs its PointF in one expression. None of these should change results. I still need to check whether anything outside these methods refers to the old local names; as locals they probably are not referenced elsewhere.

A test should pin the behaviour down rather than the names. For a fixed CaliPoints layout and HMatrixDict, it should record Transform outputs for a grid of points, and compare the region choice and corrected coordinates exactly. The grid should include the exact centre, points lying on the lines through the centre, corners shared by four regions, edges shared by two, and points far enough out that both distances exceed 0.9 so that the snap path runs. Exact float equality is appropriate here, because nothing in the arithmetic should change.